The hero stone conversion screen no longer builds, and conversion requests stop going out, because the `noblesse.Protocol.name` enum members now have upper-case names. The request has to use the current name so hero conversion works again.

In OnCharacterConvert, the send path closes the lobby popup, builds a `noblesse.Req`, sets `protocol` to `noblesse.Protocol.name.convert_hero_stone`, and fills `convert_hero_stone` with event-quest info. The generated protocol model now names its members in upper case. The serializer maps wire values to `CHECK_VERSION`, `LOGIN_USER`, `GET_TEAM_LIST` and so on, and OnCharacterEvolution moves to `HERO_EVOLUTION`. So the lower-case reference fails to compile. The fix is to use the upper-case `CONVERT_HERO_STONE` and change nothing else about how the request is assembled.

Some members are more than re-cased. The serializer maps 102 to `CHECK_UPDATE` and 214 to `COSTUME_INFO`, and evolution result tags change from `NEED_MORE_GOLD` to `MONEY_LACK`. I can't assume a plain case change everywhere. I still need to check that `CONVERT_HERO_STONE` is the real member. I also need to check that this file's response handler uses result tags that still exist in `noblesse.Result.tag`. A test should confirm that the conversion request serializes with the same numeric protocol value as before.